The value-type enum on parametrOdczytowy (TypWartosci) mixes naming styles. Some members are Pascal-case (Int, Double, String), others are upper-case (DATETIME, MASKA_MENU), and word boundaries are not marked the same way. The mix is scattered across every frame parser, so readers have to remember which spelling goes with which member. The wanted outcome is one naming convention for all members: upper case, with underscores between words, and menu-mask names spelled out clearly enough to show which mask they mean. Only the spelling should change. Parsing behaviour must stay exactly the same.

Every parser builds parametrOdczytowy entries the same way: it reads bytes from ramkaOdp, fills iWartosc, dWartosc and sWartosc, sets jednostka, and tags the entry through typWartosci. In this file the tags are TypWartosci.Int and TypWartosci.Double. Other parsers use String, DATETIME and MASKA_MENU. The enum itself has no single convention, and that is the whole problem. Nothing is decoded wrongly because of it, but the inconsistency leaks into every call site.

The fix is to rename the members in the enum to one upper-case, underscore-separated style. Then I update every reference: Int becomes INT, Double becomes DOUBLE, String becomes STRING, DATETIME becomes DATE_TIME, and MASKA_MENU becomes MASKA_MENU_GL. The last name reflects that the value holds a MaskaMenuGlowne. I considered leaving the old names as obsolete aliases pointing at the same values. That keeps the codebase mixed indefinitely, though, and these names are internal to the readers. A clean rename is simpler. The compiler will catch any reference I miss.

In this file the edits are purely mechanical. They cover both record layouts: the one with four-byte energy fields, and the later one where energy takes six bytes and indeks advances by 6. Each field keeps the tag kind it already has, so only the spelling changes. The byte arithmetic, the indeks steps, the czasOblicz formatting and the CRC check from daneUzytkownikaStart + 2 up to, but not including, indeks stay exactly as they are. I noticed some entries are tagged as integer although they fill dWartosc: volume, temperature and the minutes-to-hours duration. That mismatch deserves its own look and should not be folded into a rename.

The one real risk is anything that relies on member names rather than values. If some code calls ToString on typWartosci, uses Enum.Parse, compares names, or writes the type name into saved settings or exports, the rename changes observable output or breaks reading old data. I still need to search the project for such uses before settling on the rename. I also must not reorder the members or add explicit values differently, because a stored or compared numeric value has to stay the same. Any switch statements over TypWartosci, probably in display or export code, must be updated alongside the parsers.

Beyond this file, the same replacement has to reach every other parser that sets typWartosci. That includes the archive readers with fixed four-byte slots, the error-code and mask readers that use String, the failure-record reader that uses DATETIME, and the main-menu mask reader. Consumers that branch on the type need the same update. Because the old names will no longer exist, a full build is the checklist. Any remaining old spelling fails to compile rather than silently misbehaving.

For tests, I would feed a known frame through each record parser and assert that every produced parameter carries the same typWartosci value it had before, along with unchanged sWartosc and iWartosc. That pins down that the rename altered no behaviour. If any name-based serialization turns up, a test should cover it explicitly, either proving it still reads previously saved values or documenting the deliberate format change.